In the Live service wrapper, every completion handler (GetCompleted, PostCompleted, DownloadCompleted, UploadCompleted) projects the event with a lambda parameter named `obj`. The name says nothing about what the value is, which is an event pattern. That makes these observable pipelines harder to read next to the rest of the service code, which is being tidied for clearer local names. The wanted outcome is descriptive lambda names throughout, with behaviour unchanged.

Each operation here wraps a call on the shared `_client` in an observable. It listens with `Observable.FromEventPattern<...>(_client, "...Completed")` and projects `.Select(obj => obj.EventArgs)`. Then it takes one event and subscribes. The same pattern appears five times: two GetCompleted listeners, PostCompleted, DownloadCompleted with `LiveDownloadCompletedEventArgs`, and UploadCompleted. The parameter `obj` is really an `EventPattern<TEventArgs>`. Calling it `obj` suggests an untyped object, and readers have to remember what FromEventPattern yields. The sibling services are getting the same kind of cleanup: `t` and `aFTansfer` become `aTransfer`, `uriF` becomes `uri`, and temporaries that were only returned are inlined. So I want the names to be consistent.

I'm renaming the lambda parameter to `eventPattern` in all five places and touching nothing else. I considered changing `.Select(...)` to a direct member access inside Subscribe. That would change the shape of the pipeline across every operation for no gain, so a pure rename keeps the change easy to review. Lambda parameters are local, so nothing outside these expressions can break. I still need to check that no enclosing scope already declares `eventPattern`, because C# rejects a lambda parameter that shadows an outer local. No behaviour changes, so no new test is needed. Existing tests covering the Get/Post/Download/Upload completions should still pass unchanged.